When a device sends two replies in one write, the communicator's response reads do not reliably hand back each message one at a time. A connection that closes partway through a message can also leave a read waiting forever. Each complete reply should come back separately, and a closed connection should end the read with whatever partial data arrived.

The test fixture can write bytes from the simulated device and close it. I want to pin down how ReceiveResponseFromClient(true) behaves when replies are delimited by the #END# marker. The read probably works one chunk at a time. If so, two framed messages that land in one buffer are merged or the second is lost, and a read that never sees the marker probably keeps waiting after the socket has closed. The receive path likely needs to keep leftover bytes between calls and treat end of stream as the end of the current message. I still need to check the communicator itself to confirm.

The test sends "{"StatusCode":200}#END#{"StatusCode":627}#END#{"Sta" in one write and then closes the device. It makes three sequential calls on a background task and expects exactly the two complete bodies, without markers, followed by the truncated fragment. It wraps the reads in a Task.WhenAny against a ten-second delay, so a hang fails the test instead of blocking the suite.